The HFA engine tests are flaky. The call-duration test waits for exactly "00:00:02" on the first display line, but the display does not redraw every second, so that value may never show. Also, fixtures that share the provider's port interfere when run in parallel. The tests should pass reliably.

The accepted-call test waits until phone.DisplayLine1 contains "00:00:02", and only then checks that the line still starts with "Ida Jung". The duration on that line is redrawn only every other second, and whether it lands on odd or even seconds varies. So "00:00:02" can be skipped, and the wait times out even though the duration is ticking. The test really means "the duration is running", so I'll match any of 00:00:01 through 00:00:09 with a regex. That keeps the check tight to the first few seconds without depending on which second gets redrawn. I'll keep the partner-name assertion and the clear-and-disconnect wait as they are.

There is a second problem. Per the fixture design, each fixture's engine takes its port from one static on the provider. When xunit runs collections in parallel, engines overwrite each other's port. The simplest fix is an assembly-level CollectionBehavior with DisableTestParallelization = true, plus a comment saying why. Making that static per instance would touch product code, so I'm not doing it.